Extracting audio and repairing an FLV/MP4 file both fail before ffmpeg even starts. Each first copies the converter into the temp directory, and that copy breaks on non-Windows systems or when the temp directory does not exist yet. Both operations should work whatever the platform and whether or not the temp folder is already there.

Both the audio-extraction path and the FLV repair path copy PublicConfig.FFMPEGFilePath to a randomly named "GetAudio…exe" under PublicConfig.TempDir. They do this so that a timeout can kill that one copy by name. The path is built as TempDir + "\\GetAudio…". TempDir is probably set up with a trailing separator, since callers such as the tests join directory paths with "/". If so, the hard-coded backslash gives a doubled separator on Windows. Elsewhere it becomes a literal character in the file name. Nothing makes sure the temp directory exists either, so File.Copy throws on a fresh setup.

I'll drop the hard-coded backslash and rely on TempDir's own trailing separator. Before the copy I'll call NewC.CheckDownloadDir(tfile), which probably creates the file's parent folder. The same fix goes in both places so they stay consistent. Other builders of paths from TempDir still need a look. A test should run GetAudio on a short generated clip and check that it returns true and writes an audio-only file of the right length. It should also run the MP4 repair, all without creating the temp folder first.